In the shape setup code, the values are copied out of the incoming ShapeFile through a local alias, `style`, that only repeats `p_data`. This makes it look like two objects are in play. I want the setup to read straight from `p_data` so the code is clearer. No behaviour should change, and a sibling class has the same pattern and should match.

The method first replaces `p_data` with `UILibrary.ERROR` when it is null or when its `data.texture` is null. It then assigns `ShapeFile style = p_data` and reads every field through `style`. Those fields are the texture name, pivot, position, rotation, scale, size, the background texture on `_style.normal`, `reference`, and the `scale9Grid` guide. Because `style` is only a second reference to the same object, the alias adds nothing. Worse, a reader can mistake it for `_style`, the GUIStyle being written to. I will drop the alias and read from `p_data` directly. The fallback reassignment stays where it is, so every read still happens after the null and missing-texture checks.

The other shape class has the same block, followed by `precise = true`, and it needs the same edit so the two stay parallel. This is a pure rename with no logic change. A test should confirm three things: a null `p_data` and a `ShapeFile` with no texture both still produce the ERROR shape's name and transform, and a valid file still copies pivot, position, scale, size, rotation, reference and guide unchanged.